The follow logic in CameraControl is hard to read because its locals are named y, num, y2 and num2. Nothing says which one is the target's angle, which is the desired height, and which values the camera is currently at. I want the names to say what each value means, with exactly the same camera behaviour, so the damping code can be understood and tuned without guesswork.

The late-update method, once target is resolved, reads the target's yaw into y. It adds height to the target's Y into num. It reads the camera's own yaw and Y into y2 and num2. Then it moves y2 toward y with Mathf.LerpAngle, scaled by rotationDamping × Time.deltaTime, and moves num2 toward num with Mathf.Lerp, scaled by heightDamping × Time.deltaTime. Finally it places the camera distance behind the target along that damped yaw, overrides Y with num2, and calls LookAt. The maths is fine; the names hide which values are targets and which are current state.

I'll rename the four locals to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. I'll keep the structure and operation order unchanged rather than pulling the steps into helpers, so this stays a pure rename. The follow script in UnityStandardAssets.Utility uses the same body, so it gets the same names for consistency. Nothing outside these methods refers to the locals. A test would pin down that, for a fixed target pose, damping values and deltaTime, the camera's position and rotation after one update match what they were before.